The finger-tracking class raises its normal event and its debug event through two methods with the same name that differ only by argument type. This makes the code hard to read and easy to get wrong. The debug raiser needs a name that matches the CameraFingerDebugChanged event, as part of a wider naming cleanup.

Today the protected virtual method that fires CameraFingerDebugChanged is called RaiseCameraFingerChangedEvent. It takes an OnCameraFingerChangedDebugEventArgs, while a method with the same name that takes OnCameraFingerChangedEventArgs raises the normal event. In the tracking loop, both calls look the same, and only overload resolution on the argument type sends each one to the right event. That probably works, but a reader cannot tell the two paths apart. Passing the wrong args type would also quietly reach the wrong event. I am renaming the debug overload to RaiseCameraFingerDebugChangedEvent so it matches its event, and updating the call in the loop that passes finalImage and diodesPositionTemp.

I am not merging the two raisers into one generic method, because each guards its own event for null and uses its own args type. Keeping two clearly named methods is the simplest fix. The method is protected virtual, so any subclass that overrides the old debug overload has to be renamed too, and I still need to check for such overrides. A test should confirm that a debug subscriber gets the debug args with the image. It should also confirm that a plain CameraFingerChanged subscriber still gets only the normal args.